The report preview form no longer compiles against the current model and JSON helper libraries. Column-type and data-type enum members it uses have changed or gone away, the root-element factory no longer returns the type the form stores, and `MessageBox` is now ambiguous. The form should build again and behave exactly as before. Header columns must still be left out of the grid. Predefined columns must stay grey and show their preset values. The "no data" toggle on a cell must still round-trip. The new cell editors that sit beside this form depend on it building.

Right now the form refers to `enumIXRIFEN_COLUMN_TYPE.IXRIFEN_HEADER` and `IXRIFEN_PERIOD`, and to `enumIXRIFEN_RDATATYPE.IXRIFEN_R_NODATA`. It assigns the result of `JSONHelper.CreateRootElement` straight to the `JsonableElement` field `json_settings_LORRANIA_REPORT_TABLE`, and it calls `MessageBox` unqualified. Each of these now breaks the build. The column-type enum probably uses the names `Numeration` and `Predefined` for what the form meant by header and period columns. The no-data member of the data-type enum is gone. `CreateRootElement` probably returns a more general type than before. Some imported namespace probably also brings in its own `MessageBox`.

For the column types, I map header to `Numeration` and period to `Predefined`. I do this at every place the form checks them: the column-building loop, the matching skip in the cell loop, the grey back colour, the preset assignment, the guard that only sets a cell type when the column is not predefined, and the header lookup by code near line 1436. The comments around the two skips warn that they must agree, or values land in the wrong columns. So both change together and to the same member, and the `continue` stays before `col++`. I still need to check that `Numeration` and `Predefined` really carry the values the stored `HeaderType` properties hold. A rename that also shifts the numbers would silently misplace columns.

For no-data, I could pick some other member of `enumIXRIFEN_RDATATYPE`. But the form already treats `JCellTagEx.JCellTag_enum_ValueType.NoData` as the marker when it reads a cell type. Casting that value to `enumIXRIFEN_RDATATYPE` keeps one definition of "no data" on both the read path and the write path in the toggle handler. The risk is that the cast depends on the two enums sharing the numeric value. It needs a look against the old `IXRIFEN_R_NODATA` value already saved in extra cells. Otherwise existing no-data cells would read back as data. The other branch of the toggle still writes `int.MinValue`, the unset marker that `InitTable` checks, and I leave that alone.

The three places that lazily create `REPORT_TABLE_SETTINGS` get an explicit cast to `JsonableElement`. The field is passed on to `ResetJsonElementSizes` and read as a `JsonableElement` elsewhere, so changing the field's type would ripple further. For `MessageBox`, I add a `using` alias to `System.Windows.Forms.MessageBox`. That keeps every existing call unchanged, instead of qualifying each one.

Edge cases include a table whose every column is a header type, which gives an empty grid but must not throw. Another is a predefined cell with a null preset. A third is an extra cell created for the first time by the toggle, where `DataType` is set before `Save`. Beyond this form, any other code still using the old enum names will need the same mapping. That probably needs a search across the solution.

A test should build a table with one header-type column between data columns. It should assert that each value lands in the grid column whose header it belongs to. It should check that predefined cells are light grey, read-only and show the preset. It should toggle a cell to no data and back, checking that the stored `DataType` equals the `NoData` value and then `int.MinValue`. It should also load a report saved before this change, to confirm that old no-data cells are still recognised.